The localization lookup used for dialog and label text is being renamed across the whole UI project. The attribute visibility view model still uses the old lookup name everywhere it builds messages. It also still uses the short `Info` caption on its informational message dialogs, while the rest of the code uses `Information`. I want this view model to follow the new naming so it builds with the rest of the UI. Every prompt, column header and notice should show exactly the same text and kind of caption as before.

This view model gets every piece of user-facing text through `ResourceLookup`. The display order note is chosen from `Message.DisplayOrderNoteCcm` or `Message.DisplayOrderNote`, depending on `Parts.UseCcm2IO`. The two add-attribute flows build an `InputDialog` from `Message.InputNewAttributeName` and `String.AttributeName`. The unused attribute cleanup fills a `MessageListDialog` from `ConfirmDeleteUnusedAttributes` and a string-keyed `GetResource("属性名")`, then reports `DeleteCompleted` or `NoUnusedAttribute`. Three of these `MessageDialog.Show` calls pass `MessageDialog_CaptionType.Info`.

The need comes from the project-wide rename of the lookup to `LM`. The other dialogs I'm touching at the same time move to `LM.Message`, `LM.String` and `LM.GetResource`. They already use `MessageDialog_CaptionType.Information`, or are being moved off `MessageDialog.CaptionType.*` onto `MessageDialog_CaptionType.*`. This file has to follow, or it is the one place still tied to the old name. The `Info` member is in the same position: `Information` is what the neighbouring code passes. Moving to it keeps the caption kind identical and aligns the spelling. I still need to confirm whether `Info` survives on the enum at all, or is only an older alias.

I'm doing a straight rename at each call site rather than adding a `using` alias that maps the old name onto the new one. An alias would let this file compile untouched, but the project would then carry two names for one thing. The next reader would have to learn both, and any later search for the lookup would miss this file. The call sites are few and purely mechanical, so a direct rename is cheaper to review than an alias.

A few details need care. The `System.Renrano_.Message(...)` wrapper stays as it is; only the type inside the argument changes. `GetResource` is called with both a `Message` enum value and a plain string key, so both overloads must exist on the renamed type with the same behaviour. The string key "属性名" must still resolve to the same column header. `MessageDialog_CaptionType.Void` after the delete and `Renrano.Type.MessageCaptionType.Question` / `None` on the list dialog keep their current values. I also need to check that the new type still has every enum member this file names: `DisplayOrderNoteCcm`, `DisplayOrderNote`, `InputNewAttributeName`, `AttributeName`, `CcmAttributeCannotBeUsed`, `ConfirmDeleteUnusedAttributes`, `DeleteCompleted` and `NoUnusedAttribute`.

Beyond this file, every other reference to `ResourceLookup` in the project needs the same treatment, including the ones written as `System.ResourceLookup` and the numeric casts like `(ResourceLookup.Message)567`. Those casts depend on the underlying enum values staying the same after the rename. If any value shifts, those dialogs would quietly show a different message. So I want to check that the `Message` and `String` values are carried over unchanged rather than renumbered. Any XAML or resource file that refers to the old type by name probably needs a look as well.

For testing, the first bar is that the project builds with no remaining reference to the old lookup name or to the `Info` caption. Beyond that, a test should check a sample of `LM.Message` and `LM.String` values. It should confirm they resolve to the same text as before, including the numerically cast ones. A manual pass should cover the three paths:
- adding an attribute whose name is a Ccm attribute (Ccm2IO case),
- running the unused attribute cleanup with and without unused names,
- loading the view with Ccm2IO on and off.

Together these confirm each dialog shows the expected message and an Information caption where `Info` was used before.